The ItemType enum carries many alias names that share a value with a canonical member, such as None, Neutralized, Yellow, LocalYellow, FCYEnd, FCYLongEnd, Red, SafetyCarEnd and SessionStart. They make flag logic hard to read: one flag can be written several ways, and calling ToString on an aliased value gives an unpredictable name. The enum is being reduced to its canonical members only. The flag service that builds the current flag, the green/yellow/safety-car/FCY/red state and the flag timeline has to keep working exactly as it does now, using only the canonical names.

This service works out race-control flag state in three places. One method picks the single most relevant RaceItem for a session, and it starts from a "None" item. A second walks the race items between two passing times and sets IsGreen, IsYellow, IsSafetyCar, IsSlowZone, IsFCY and IsRed. A third builds a list of RaceItemViewModel entries, seeded with a "Neutralized" flag at race time 0. All three switch on ItemType, and all three use alias names: None, SessionStart, Neutralized, FCYEnd, FCYLongEnd, Yellow, LocalYellow, Red and SafetyCarEnd.

In the enum, each of these aliases is only another name for a canonical member. None is Not_Defined, SessionStart is ActiveSession, Neutralized is GreenFlag, FCYEnd is FullCourseYellow, FCYLongEnd is Code60, Yellow is YellowFlag, LocalYellow is SlowZone, Red is RedFlag, and SafetyCarEnd is SafetyCar. Once the enum keeps only canonical members, this file no longer compiles. So the job here is a mechanical rename to the canonical member each alias points at. The numeric values stay the same, so every comparison and case label should behave exactly as before.

I could keep the aliases and mark them obsolete instead. I'm not doing that, because duplicate-valued members are the real problem. Enum.ToString on such a value may return any one of its names, and the seed flag's Name is set from ItemType.Neutralized.ToString(). Today that string is not guaranteed to be "Neutralized". Once the value has only one name, it should reliably read "GreenFlag", which is the one visible change that comes out of this file. Anything that compares Name against a fixed string probably needs a look.

I need to check the switch statements after the rename, since a repeated constant value in case labels is a compile error. The pairs FullCourseYellow with Code60, YellowFlag with SlowZone, and White with RedFlag and SafetyCar all have distinct values, and the aliases they replace were already distinct, so nothing collapses. The mapping is what matters. FCYLongEnd must become Code60 and not FullCourseYellow, and SafetyCarEnd must become SafetyCar. Otherwise Code60 items would drop out of the FCY branches, or safety-car items out of the White/SafetyCar branch. The guards that use the same names stay logically identical after the rename. Those guards include the check that yellow and FCY entries never interrupt Red, SafetyCar or White, the includedYellow filter on SlowZone and YellowFlag, and the sector-clearance check on GreenFlag. The comments in this file still use the old vocabulary (Neutralized, SafetyCarEnd, LocalYellow), and they still read sensibly against the new names.

Beyond this file, every other use of the aliases has to move as well. The SwissTiming feed map is one, where GREEN, RED, FCY, SLOW, NONE and CHEQUERED now map to canonical members. The presenter's flag-item filter is another. Anything that parses ItemType from text is a bigger worry, since names like "Unknow", "RaceFinish" or "StatusC1" are described as coming from the database or feeds. Enum.Parse on such strings would stop working, so those paths still need a look for an explicit mapping.

For tests, I'd pin down the following. A non-positive session id returns an item of type Not_Defined. The state calculation sets IsFCY for both FullCourseYellow and Code60, IsSlowZone for SlowZone, and IsSafetyCar for both White and SafetyCar. The timeline starts with a GreenFlag entry whose Name is "GreenFlag". A sectored GreenFlag is skipped while a sector is still yellow. Yellow and FCY entries are suppressed after a RedFlag or SafetyCar entry.